The RoomDim settings window does not restore its check boxes after a save. Text fields, the selected room-name option and the combo boxes come back correctly from the INI file. But the nine check boxes (height text, name, mm, m, inch, the three unit-name boxes and multi) are saved as "True"/"False" and then loaded back in a way that does not turn that text into the right state. Saved settings should survive a reload exactly as the user left them, with no other entry changing. Separately, clicking the website link in the About window should open the site.

In the settings-loading routine of FOknoRoomDimModulINI, each check box is filled with `.CheckState = UniGetINI(..., .CheckState)`. A comment there already warns that the save routine writes the height-text key from `Checked` but this code reads it into `CheckState`. That makes the INI value the text "True" or "False", and the loader asks VB to coerce that string into a `CheckState` enum. That conversion probably throws or lands on the wrong state, instead of mapping "True" to Checked. Either way the box does not come back as saved. The same pattern repeats for all nine check boxes.

The cause is simply that the two sides use different properties. I can fix it on either side. One option is to make the save routine write `CheckState`, so the file holds a number and the loader stays as it is. Any INI file users already have would still hold "True"/"False", though, and would still load wrong. The better option is to read into `Checked`. The string "True"/"False" converts cleanly to a Boolean, and existing files keep working with no migration. So I change all nine loader lines to assign `.Checked` and pass `.Checked` as the default. I also replace the warning comment with one that states the contract plainly: written from Checked as "True"/"False", read back into Checked.

On edge cases: when a key is missing, the default is the box's current `Checked` value, which probably gets turned into the same "True"/"False" text. A fresh install then keeps whatever the form already shows. Reading into `Checked` loses any indeterminate state. These boxes are probably plain two-state controls, so that costs nothing, but I should confirm none has ThreeState enabled. The two combo lines that default to the fixed "0" are a separate matter. I leave them as they are, while noting that they do not fall back to the combo's current text the way the other entries do.

Nothing else in this loader needs touching. The text boxes and option buttons already round-trip. I still need to look at the save routine to confirm it really writes `Checked` for every one of these nine keys, under exactly the same key names.

In the same pass, the About window's `Label_Site_Click` handler has no `Handles` clause, so clicking `TXT_Site` does nothing. It needs `Handles TXT_Site.Click` so the link opens the program's site.

A test should pin down the full round trip. Set the nine boxes to an alternating pattern, also set a room name, an option button and the combos, then press Button_Save. Next flip every box and change the other fields, call `SubPoluchitINIFOknoRoomDim`, and assert that the original alternating pattern comes back exactly, along with the other values. The alternating pattern guards against all boxes defaulting to one value and still passing. A second test should open the About window from its menu item and check that the name and version are shown and the main form is disabled. It should then click the site link, using a stub opener, and assert that the site address is passed on. Finally it should check that closing the window hides it without disposing it and re-enables the main form.